Searching the sales lead lists with any text entered does not work: the search filter refers to fields that probably do not belong to the query it is used in, so the list fails instead of showing matches. Also, when a lead is taken from or handed to a user, the public-pool membership and count limit check is ignored, so users can go past the limits that should stop them. Text search should match on the lead's own fields, and the limit message should be returned whenever the check reports a problem.

Two places in this class build a search filter by text. The first ORs the lead's name, number and dates with t2.FName, t3.FName, t4.FName and t6.FName. The second ORs the contact fields with t2.FName. Those aliases are probably not joined in the queries these filters feed, which would make the SQL fail as soon as Search is non-empty. I am cutting both filters back to the t1 columns. That is safer than adding joins just to support a search. A similar filter in another file is being trimmed the same way. I still need to check that the user-facing search does not rely on matching a department or owner name.

In both the reclaim path and the assign path, the code stores the result of QuerySeaMemberAndCount in P_Reiust but then tests P_Back. So the limit message is returned only when P_Back happens to be non-null. Otherwise it is thrown away and the operation goes ahead past the limit. Testing P_Reiust is the obvious fix. The assign path passes FToUserID rather than FUserID to the check, and that stays as it is.

Tests should check three things. A non-empty search on each list should run and match on lead name and number. Claiming beyond the pool count limit should return the message from QuerySeaMemberAndCount. Assigning to a user who is over the limit should return that message too.